When the infinite-mode lobby shows the overall or friends rank list, the top player's character is looked up for that rank item using the character's prefab name. The lookup should key on the character's id. The prefab name is not the identifier the loading side is meant to use, so the top player's character may not show up correctly.

In both rank-list coroutines, the pass that finds the top player's character sets up a handoff. It builds a temporary path from the rank item's gameObject name plus "$" plus characterMaster.prefabname. It stores that path in m_TempPath and the original name in m_TempName, then renames the item to the path. On the next pass the item is reloaded under the stored name and both fields are cleared. The overall and friends lists share these two fields. The part that reads the "$" suffix probably now expects a character id rather than a prefab name. That needs a look, since it lives elsewhere.

The fix is to append characterMaster.character_id instead of prefabname in both places: the overall list near allRankItem and the friends list near friendsRankItem. Changing only one would leave the two lists out of step. I'll also update the summary comment so it says "name$id" instead of "name$prefab". The rename-and-restore logic itself stays the same. A test should check that after the top-player pass, each list's item is named original name, then "$", then the character's id, and that the next pass restores the original name.